The notification handlers in the X2Tracker class are hard to read because their parameters have placeholder names such as arg1, arg2 and arg3, so a reader cannot tell what each one holds without checking the call sites. The code that drains the invoke queue also declares a local variable it never uses. I want the parameters to have names that say what they carry, for example the notify type, the list of passings, or the SDK or MTA the notice came from. I also want the dead local gone. Behaviour must stay exactly the same; this is purely for readability and maintenance.

Right now the NotifyHandlers overloads for AvailableAppliance, Transponder, SystemSetup, Competitor, Loop and Segment all take a third parameter named arg3. It is an SDK in one overload and an MTA in the others, and none of the bodies I can see read it. NotifyPassing is worse: its first two parameters are arg1 and arg2, and both are used. The body checks arg1 against MDP_NOTIFY_TYPE.NOTIFY_ADD and iterates arg2 to match each Passing to a competitor by MainTransponder. Someone reading that loop has to go back to the signature to learn that arg2 is the list of passings. Separately, the loop that empties _invokeQueue declares a local Action<SDK, EventData> only so it has something to pass to TryDequeue, and then never touches it.

These names probably come from the handlers having been generated as delegate targets with default parameter names. The fix is simply to name each parameter after what it holds. Every other overload already uses mdpNotifyType for the first parameter, so NotifyPassing should match that, and its list should become passings. The trailing SDK or MTA parameter gets named after its type, sdk or mta, which keeps it consistent across overloads. I keep these unused parameters rather than dropping them. The methods are almost certainly wired up as delegates with a fixed shape, so changing the signature would break that binding. Using a discard-style name for them would hide what the callback delivers, and I'd rather keep that visible in case a handler wants it later. For the queue drain, C# lets me pass out _ to TryDequeue, which discards the value without a named local and does the same thing.

Renaming parameters is local to each method body, so nothing outside these methods needs to change. The one thing to check is that no caller passes these arguments by name. These are private methods, and the calls probably come from delegate invocations, which are positional, so I expect no issues. Still, I'll build to confirm. I also need every use of arg1 and arg2 inside NotifyPassing renamed, both the NOTIFY_ADD check and the foreach. If I miss one, the build fails rather than silently changing behaviour.

Behaviour stays identical. The drain loop still calls TryDequeue while _invokeQueue.Count is above zero, and the dequeued item is still thrown away. NotifyPassing still returns early for anything other than NOTIFY_ADD. It still picks the first competitor whose MainTransponder equals the passing's TransponderID, and still leaves the competitor null when nothing matches. The system setup and loop handlers still ignore everything except NOTIFY_LIST.

No new test is strictly needed, but the existing behaviour is worth pinning down if it isn't covered already. One test should cover the passing path: an add notice with a matching transponder yields that competitor, one without a match yields null, and a non-add notice raises nothing. Another should check that the queue is empty after the clearing routine runs. Passing those before and after the rename confirms the change is purely cosmetic.